When the hero list in the fight rank panel is shown again, a hero's red "new" marker lands on the wrong row. Warnings are set by hero id, as the talent page does, so the marker should appear on that hero's own row and on no other row.

In HeroListPanel, when a row is built, the code calls heroItem.SetWarnState(IsWarn(param.ID)). The warn state, though, is keyed by hero id, the same number the talent page passes in and that the row holds as currentHeroID. param.ID looks like the store record's id rather than the hero's id. So a hero with a pending warning gets no red point. Instead, whichever row has a record id equal to that hero id lights up. The fix is to look the warning up by param.ItemID, which is probably the hero id for the row. I would rather change this one lookup than start storing warnings by record id, because callers like the talent page only know the hero id.

The test opens the fight rank panel and waits until every hero has a row. It sets a warning for 101 with SetHeroWarn, calls InitShow again, and waits for the rows to rebuild. It then checks that the RedPoint child is active exactly on the row whose currentHeroID is 101. Clearing the warning in a finally block keeps the shared state clean for other tests.